On the SEVIS reporting item detail page, the two term pickers in the selection form (current term and next term for academic info) show a value but ignore what the user picks. The preview request still sends the old term IDs. User choices need to reach the preview.

Right now the form item for the current term renders a TermRequiredComboBox with only SelectedValue bound to model.TermId. The next-term item does the same with model.NextTermId. Neither passes a SelectedValueChanged callback. When the user changes a select, the combo box has nothing to tell the parent, so model.TermId and model.NextTermId keep their first values. The POST to the SevisReports Batches endpoint then carries stale terms. Because the component is built by hand through RenderTreeBuilder and not Razor markup, I can't use @bind-SelectedValue. I have to add the SelectedValueChanged attribute myself, with an EventCallback<int> from EventCallback.Factory.Create that assigns the value back to the model. Sequence number 2 follows the existing attribute at 1. I assume the callback type is int because the component takes a required term. That still needs checking against TermRequiredComboBox's parameter.

A test should render the item detail with two active terms and wait until both term selects appear. It should pick "Fall 2026" (id 5) in the first and "Spring 2027" (id 7) in the second, then submit the form. It then asserts that the single Batches POST body contains termId 5 and nextTermId 7. After the first change it re-queries the selects, because the rerender may replace the elements.